Some raw CD images in .ccd or .mds form are not recognised as data discs. When the file length divides evenly by both 2352 and 2048, the image is read as if it had plain 2048-byte sectors. The primary volume descriptor is then not found and the disc falls back to name matching. Raw images should be detected correctly whatever their length.

Today the code treats a .ccd or .mds image as raw only when its length is a multiple of 2352 and not a multiple of 2048. In that case it reads sector 16 using a 2352-byte stride and skips a 16-byte sync and header. Any length that is a multiple of both sizes fails this test, because it is a multiple of the least common multiple of the two. A raw image of such a length is read at 2048-byte offsets, so the check for byte 1 followed by "CD001" fails and ByName is used. The length alone cannot settle these cases. The content can: a raw sector begins with the sync pattern of a zero byte, ten 0xFF bytes and another zero byte.

My plan is to read the first 2048 bytes with ReadSectors at offset zero and test bytes 0 to 11 for that pattern. A raw layout is then accepted when the length is a multiple of 2352 and either the length is not a multiple of 2048 or the sync pattern is present. The existing length-only path keeps working as before. The sync test is only consulted for the ambiguous lengths, so a cooked image is unlikely to be misread. I still need to check that ReadSectors copes with files shorter than one sector. A test should cover a raw image whose length is a multiple of both 2352 and 2048, with the sync at offset 0, and confirm that the volume descriptor is found.